The embeddable editors sample lets the user pick how date cells are edited. One choice is meant to block typing and make the user edit through a date picker. Nothing checks that a value chosen in that picker is written back to the grid cell when editing ends. Add coverage for this.

The suite already drives the form through its controls. To select the no-typing mode, I set `CheckedIndex` on the `optionDimeTimeEditor` option set to 1. That control name is spelled oddly but it is the real one. I then make the "DatePicker" cell of row 2 active and perform `EnterEditMode`. At that point the grid should host exactly one `DateTimePicker` among its child controls. I find it with `OfType<DateTimePicker>().Single()`, because that also shows the picker is really embedded and is not a masked text editor.

I set the picker's value to a moment that includes a time part, 2020-03-04 05:06:07, so that a cell that drops the time also fails. Then I exit edit mode and assert that the cell value equals that exact DateTime. I assert that entering edit mode succeeds, so that a cell that refuses to edit fails at that step and not later on `Single()`. If a picker for a different cell is still around, `Single()` will catch it. Whether the form's handler actually wires the picker to that option index still needs a look if the test fails.